The league challenge activity has no way to look up its tables: the main activity settings, the bosses, and the rank rewards. Without them the client cannot show a league's bosses, rank progress or rewards. The config manager needs to expose all three tables so the feature can use them.

The config manager already holds lazily created table objects, such as Global_msgsConfig and Global_variables8Config, each kept in a private m_ field. The new league challenge code reaches the tables through GotGame.configManager. It reads activity_league_mainConfig.Get(activityId) for the activity config, activity_league_bossConfig.Get(leagueType, pveId) for a rank row's boss, and iterates activity_league_reward_rankConfig.items for rewards. None of these accessors exist on the manager today. I follow the existing pattern: a private field, plus a getter that builds the table on first use with the ?? operator. Each table then loads only when the league code first touches it, and never for players who do not open the activity. The table classes themselves are probably generated alongside this work and still need a look.

The lazy getter must return the same instance every time. The tests write into items (main config id 5, boss group 200) before login and expect the view code to see those entries, so a getter that rebuilds the table on each call would break them. A test should pin down that the progress rank and the boss names resolve through these accessors.